The software update test looks up controls on the update dialog and on the main form by chaining `Controls.Find(name, true)[0]` and then casting the result. If a control is renamed or missing, this fails with an unhelpful index-out-of-range or cast error, and the same boilerplate repeats many times. The test should use the shared typed lookup helper on `AppTests` so that a failure is clear and the code reads more simply.

The timer handler finds the open `frmSoftwareUpdate`. It waits until `okButton` is enabled, then looks up `mU_buttInstall`. It reads the text of `release_notes` when the install button is visible, hooks `UpdateDownloaded`, and clicks either install or OK. The main form's `btnUpdate` is found in the same raw way. Each lookup indexes `[0]` directly, and most then cast. A wrong name or wrong type therefore shows up as an obscure exception from inside a timer tick, and that is hard to diagnose.

I am switching every lookup to `AppTests.Find<T>(parent, name)`, which is probably a generic helper that already exists in the test project and gives a typed result with a clearer failure. `release_notes` becomes `RichTextBox`. I need to confirm that is its real type, because the old code read only `.Text` and never cast it. The test logic stays the same: the waiting conditions, the handler hookup, and the assertion that `file != null` matches `form.IsDisposed`. I should check that `AppTests.Find` is accessible from this class and searches child controls recursively, as `Controls.Find(name, true)` does.